Under Mono, the test classes each have to remember to set up WPF type resolution themselves before touching any WPF type, and helpers carry NoInlining attributes to keep this working. That setup should happen once, automatically, as the test assembly loads. Then no test can forget it, and the ordering workarounds can go.

Today WpfTypesForReflection has a ModuleInitializer, InstallWhenLoaded, which already calls Install as the assembly loads. But Install is also public and guarded by an _installed flag. Test constructors and static constructors across the suite still call it: PassagePlanTests, FileJobsTests, MappingTests, RtzTests, RouteFormatTests, DatabaseTestBase, ServicesTests and others. Helpers such as SampleRoute, NewModel, Patch and Choose are marked NoInlining so their WPF-typed fields resolve only after those calls. Because the module initializer runs before any test, those calls are redundant. Mono's memory of a failed assembly lookup can't be hit by a test touching WPF first.

So I fold InstallWhenLoaded into Install and make Install the internal ModuleInitializer itself. I drop the _installed flag, since the runtime calls it once. The Mono.Runtime check stays. Then I remove every per-test Install call, the NoInlining attributes and their comments, and MappingTests' note about xunit reading signatures before install. A test should check that a test touching a WPF type first, such as FileProcessorChoiceTests, still passes under Mono. The suite should also pass in any order.